The buff tests no longer match what the cropland gives. They expect a harvest to hand out a Coffee buff, but the crop list now includes a plum blossom, and under the test seed the harvest picks it instead. It is a harmful buff. J22_Buffs and the harvest test check much the same walk to the cropland. The weighting test zeroes only the first crop, so the third can still win. I want the tests to match the current crops and to cover the plum blossom buff: its type, icon, countdown, and when it runs out.

Two tests walk to the cropland with the same route and then check the single buff item. J22_Buffs checks for "Coffee", the sprite of crops[0], a "[Time] 9" countdown, a move speed of 1.5 and that the buff is gone after "wait 9.5". The harvest test checks the same BufferID before it looks at regrowth and the one-harvest-per-stay rule. With a third crop in GameManage.Instance.crops, the weighted pick at the cropland now lands on PlumBlossom. Both Coffee checks fail, and in J22_Buffs the checks after that one, the speed check among them, never run.

I'll drop J22_Buffs and move what is worth keeping into the harvest test. That test already runs the same route and has the item in hand, so a second copy of the walk adds nothing. The harvest test will check that the item's BufferID is PlumBlossom and that its BufferTypes is exactly PlayerHarm. It will also check that the icon is the same sprite as crops[2] and that "show" reports "[Time] 9". After the existing "wait 3", where the item must still be single, a further "wait 6.5" should leave the buff list empty. That gives both a lower and an upper bound on how long the buff lasts. I won't assert a move-speed effect for the harm buff, because this change doesn't settle what that buff does to the hero.

The probability test intends "only the second crop has weight", but it zeroes only crops[0]. Now crops[2] can still be chosen, so I'll set both crops[0] and crops[2] to zero before cloning the plots. Otherwise the test's claim silently becomes untrue. The seed-dependent pick is fragile, and a later change to the crop table or its weights would break the harvest assertion again. That is acceptable, since the test exists to pin the seeded outcome.